The Android news app has no screen where readers choose their edition from inside "My Edition". We want a dedicated edition-selection view that lists the available editions, so readers can switch to the regional content they care about without leaving that area.

This is the generated resource-constants class for the Android project. It exposes nested partial classes such as Id and Layout, and each entry is an aapt-assigned integer. The highest Id right now is native_ad_article_title at 0x7f0804eb, and the last Layout is native_ad_article_view at 0x7f0b0182. Code can only inflate a new layout and find a list view in it if matching constants exist here. So once I add a layout for the edition-select fragment containing a RecyclerView, I need a Layout constant fragment_my_edition_select and an Id constant editionsSelectRecyclerView.

The new entries take the next free values, 0x7f0804ec and 0x7f0b0183. That keeps existing IDs unchanged and keeps each value unique within its class. I would normally let the build regenerate this file, but it is checked in, so it has to stay consistent with the layout XML, which probably still needs writing.

A test should show that the fragment inflates and that the RecyclerView resolves by its ID.